Two problems turn up when system status reports are processed. First, a single-digit patch level such as "9.3 PL5" makes the whole customer step fail, so the customer data is never stored. It should be stored as "5". Second, a successful fix recorded by a system status report is wiped out by a later healthy report, while one recorded by a healing result is kept. A success from either source should survive later healthy reports.

B1PatchLevel is read by finding the first 'L' and taking exactly two characters after it with Substring. For "9.3 PL10" this gives "10". For "9.3 PL5" only one character follows, so Substring throws and the surrounding catch abandons the whole customer step. Searching for the first 'L' is also fragile, because any earlier 'L' in the string would move the start. I'll search for "PL" instead, skip two characters, and take at most two characters from what remains, using Take(2) and building a new string. That never throws on short input and still returns "10" for PL10.

The fixing-result problem comes from two spellings of success. This parser writes "Suceed", and the healing parser writes "Succeed". In the healthy branch, though, only "Succeed" is kept. So a fix recorded by this parser is overwritten with whatever the current report says, which may be empty. I'll accept either spelling and carry the stored value forward unchanged rather than normalising it. Normalising would quietly rewrite existing rows, and other code probably compares against the exact strings. The healing parser has the same check, so it needs the same two-spelling condition there.

Tests should pin down that "9.3 PL5" stores "5". They should also cover a fix first recorded by a system status report and another by a healing result, followed by a report finding both healthy. The first should keep "Suceed", the second should keep "Succeed", and the health check should read "Healthy".